The menu tests check the tutorial and reset dialogs only through their canvases' enabled flags, so nothing proves a user cannot press Yes while a dialog is hidden. They also need a fixed short wait after loading the menu. Each test should instead confirm that the hidden Yes button cannot be pressed.

Right now, after Start("Menu"), each menu test runs Play("wait 0.1"), probably to let the menu finish setting itself up. The tutorial test then asserts that Find<Canvas>("TutorialConfirmation").enabled is false. That only reads a flag. It does not show that YesTutorialButton is out of reach. A button under a disabled canvas can still be active and interactable, so a harness that clicks by name could press it anyway. The reset test has the same gap: it never checks YesResetButton before ResetButton is pressed.

I want to ask the driver directly. Play("button YesTutorialButton") should come back with "YesTutorialButton is not shown", and the same pattern applies to YesResetButton. For that, Play must return a message rather than throw. The button step must also count a disabled parent canvas as hidden. I still need to confirm both in the harness. Dropping the 0.1 second waits assumes Start leaves the menu settled, and I need to check that too. The tests pin down the exact message, which proves the press was refused.